In the routine that assigns assets 10002, 10082, 10100 and 10342 from their recent users, the allocator variable is called `aaa`. That name says nothing about what the object is, so the utility is harder to read and maintain. Give the variable a clear, descriptive name without changing what the routine does.

The method builds an `AssetAutoAllocator` from `proj` and stores it in a local named `aaa`. It then calls `AssignFromRecentUser` on four assets fetched from `proj.Session.AssetCollection`, reusing the same parameter object `p`, whose only set field is `AssignAfterConsecutiveDays` = 0. The name `aaa` is probably just the initials of the type, and it reads like a placeholder next to `proj`, `a` and `p`. I'll rename it to `allocator`, which says what it is and doesn't clash with the other locals.

This is a pure local rename, so behaviour is unchanged: the same constructor, the same four calls in the same order, the same shared `p`. Every use of the variable sits inside this method, so nothing outside it needs to change. I considered also renaming `a` and `p`, but the existing comment already explains `p`, and `a` is a plain loop-style local, so I'll keep the edit small. No new test is needed; a build and a run should give the same assignment results as before.